Creating a new notebook is unreliable. If saving the new notebook record fails or is cancelled, the returned task never completes, so the caller waits forever and sees no error. When a blank PDF template exists, the thumbnail render can also start before the copied file has been fully written and closed, which can produce a bad or missing thumbnail. When the copy itself fails, a second completion attempt can follow the first one. Creating a notebook should always finish, with either the new item or the real error, and its thumbnail should be taken from the finished file.

The create method returns a task driven by the completion source `tsc`. It chains a continuation onto `_noteBookRepository.AddOrUpdate` and reads `resultTask.Result` at once. If that save faults or is cancelled, reading `Result` throws inside the continuation. Nothing in that continuation's own code completes `tsc`, so the caller probably hangs. I check `IsFaulted` first and pass on `resultTask.Exception.InnerExceptions`, so the caller sees the real exceptions and not a wrapping AggregateException. Then I check `IsCanceled` and call `SetCanceled`. Both return early.

The second problem is in the blank-PDF copy. The `Task.Run` that calls `GetNoteBookThumbnail`, `UpdateThumbnail` and the second `AddOrUpdate` is started from inside the copy callback, right after the read/write loop. At that point `writeStream` is probably still open and maybe not flushed. The thumbnail code can then race against a half-written file. I move the `Task.Run` out of the callback so it starts only after the write call has returned. Keeping it inside the callback and adding a flush would still render before the stream is disposed, so moving it out is cleaner. Moving it means I must not start rendering after the copy has failed. The callback's catch already routes the error into `tsc`, so I return early when `tsc.Task.IsFaulted`. Without that guard, the later `SetResult` or `SetException` would fail because `tsc` is already completed. This guard depends on the write call running the callback synchronously, which I still need to confirm. The branch where the blank PDF is missing stays as it is.

Tests should pin down four things. A faulting repository save makes the returned task fault with the original exception. A cancelled save makes it cancel. The thumbnail is requested only after the written file is closed. A failing copy faults the task exactly once, and no thumbnail is attempted.